In the launcher's Main, the variable holding the path to core\Ixvitec.ps1 is named launcherPath. That name suggests the launcher executable rather than the PowerShell script it runs, which misleads readers. It should read clearly as the script's path. Behaviour must stay exactly the same.

Main builds a path by combining the application base directory with "core\\Ixvitec.ps1". It checks that the file exists and shows a message box about missing files if it does not. Later, inside the PowerShell block, it passes that path to shell.AddCommand, with StartHidden added when hidden is set. The variable is called launcherPath, but this class is itself the launcher, so the name reads as if it points at the executable. What it actually holds is the script the launcher hands off to. Renaming it to scriptPath states what the value is.

This is a pure rename. The value, the existence check, the error message and the AddCommand call all stay as they are. I will update the declaration, the File.Exists condition and the AddCommand argument. I still need to check whether the variable is used anywhere else in the method, for example in the error message text, so that no reference to the old name is left behind. No test should change, because behaviour does not.